The adjustment edit form decides whether to show its "amount is mandatory" alert and its "update adjustment?" confirmation from a different source than the other forms. It should follow the confirm-actions setting held by the main dashboard, so the user's choice applies the same way everywhere.

Today the form checks AppContext.AppContext.SessionState.ConfirmActions in two places. The first is when the amount is empty: it shows ErrorAmountPicture, and the alert appears only if the flag is on. The second is before the update, where a Yes/No question lets the user cancel. Other forms, including QuotationForm and StaffAdjustmentEditForm, are moving these reads to My.Forms.DashboardForm. If this form kept reading session state, the two copies of the flag could drift apart. The user would then see confirmations in one screen and not in the next.

Another option would be to route everything back through SessionState. The surrounding code is heading toward the dashboard, though, so I am pointing both checks at My.Forms.DashboardForm.ConfirmActions. Nothing else in the logic changes. With the flag off, the error icon still shows, focus still goes to AmountTextBox, and the update still runs without asking. Using the default instance assumes the dashboard is the live instance the user configured. That is probably true, but it is worth a look, because touching My.Forms creates a default instance if none exists yet.

A test should toggle the dashboard flag and check two things. With an empty amount, the alert appears only when the flag is on, while the icon and the early exit happen either way. The update confirmation also appears only when the flag is on.